The dispatch list page shows nothing by itself. Its bindings, including the dispatch collection, depend on someone else assigning a view model from outside. The page should bind the app's shared dispatch list view model on its own whenever it is created, so it always shows dispatch data.

Right now the DispatchListView constructor only calls InitializeComponent, which builds the XAML controls, DispatchCollection among them. Its doc comment says bindings come from a BindingContext assigned elsewhere. If nothing assigns one, the XAML bindings have no source and the list stays empty. I plan to resolve DispatchListViewModel from App.Container, the Autofac container, and set it as BindingContext right after InitializeComponent, so the controls already exist when binding applies. That needs a using for Autofac. I also need to rewrite the doc comment to say the page binds the app's one view model. That wording assumes the registration is a single instance, which I still need to check.

Related pages are changing too. ManageScheduleDispatchMapView now derives from RenbedorContentPage, and its OnAppearing override that ran OnAppearCommand is going away. So I should check where loading now happens for these pages, probably in RenbedorContentPage. Any code that still assigns the dispatch list's BindingContext from outside should be found and removed. A test should show that a newly built DispatchListView has a DispatchListViewModel as its BindingContext, and that two constructions get the same instance if it is registered as a singleton.